The export/save dialog in I2cStudio throws an exception when it opens with no captured messages, or when no output formats apply. It should open cleanly in those cases, with empty ranges and a disabled format selector, and not crash on an empty capture.

Today the end-message spinner's Maximum is set to m_msgs.Count - 1. With an empty message list that is -1, which is below the Minimum taken from m_start_msg, and a NumericUpDown then lowers its Minimum to match. The clamp that keeps m_end_msg within range does the same thing: it sets the value to Count - 1, so m_end_msg becomes -1 while m_start_msg has just been forced to 0. Assigning m_start_msg to the start spinner's Value then fails, because that spinner's Maximum was set from m_end_msg and is now -1. Separately, m_cmb_format.SelectedIndex = 0 throws when no format items were added, because index 0 does not exist.

I want to floor both Count - 1 expressions at zero with Math.Max rather than skip setting up the controls when there are no messages. That way the bounds stay consistent (0..0) and the rest of the init runs as before. For the combobox I only set SelectedIndex when there is at least one item. The existing check that disables it for one item or fewer already covers the empty case. Tests should open the dialog with zero messages and with no applicable formats and check that nothing throws. Whether an export from that state behaves sensibly still needs a look.